When a game ends with a piece gift, the gift box shows the player's current character instead of the character that the gift is unlocking. The game-over screen should show the target character. The text view used by tests should also report which characters are on screen and where, so that this can be checked.

In GameOverMenu, the piece-gift branch instantiates players[PlayerController.PlayerIndex]. That is the character currently being played, not the one being unlocked. The gift box's opened model then displays the wrong figure. The fix is to index with playerTargetIndex, which already names the character the gift works toward. The existing rule test only asserts the "Collect numbers to unlock new character." title, so nothing exercised the model. To test it, the Host view dump needs to describe characters on screen.

I'll have the view list every PlayerInfo it finds, with its Name and the name of its transform's parent. In the piece-gift case the parent should read PieceGift, probably the name of GiftBoxOpened[2]. Every PlayerInfo has to have a parent, or reading transform.parent.name fails, so that still needs a look. The test should then assert "character Ninja in PieceGift" right after the gift title appears.